There is no test coverage today for the cases where the job store refuses work. A removal review of a folder that does not exist, or one whose matching files fall outside the selected folder, should fail with the user-facing reason text. A catalogue left at an older schema version should be refused at startup with a message that names both the version it found and the version it needs, so users can understand what went wrong.

The infrastructure tests already build a referenced archive through CreateReferencedArchiveAsync, and the next test runs SqlitePersistentJobStore against the catalogue's database. None of them checks what the store says when it refuses something. I want a test that drives PrepareRemovalAsync into two refusals and checks the exact messages. A folder named "gone" that does not exist should raise DirectoryNotFoundException with the "selected folder is" outcome text. A non-recursive review of "sub" fed the candidate "a.txt" should raise InvalidOperationException with the "a matching file is" variant. I compare against the App.Text.Outcomes_Jobs constants rather than literal strings, and I call OperationNoticeText.ConfigureLegacyContracts first, because the messages probably depend on that setup and the wording may change.

For the schema guard I open the same database file with a raw SqliteConnection. I delete the schema_migrations rows below 22 and set the rest to 21, so the catalogue looks one version older. Calling InitializeAsync should then throw InvalidOperationException. I assert only that the message contains "21" and "22", not the full text, so the test pins the found and required versions without tying itself to the sentence. This assumes 22 is the current required version. That probably needs a check against the migration list, and the test has to be updated whenever a migration is added.